Each flight test class carries its own copy of the helper that puts a finger on a flight UI control. The copy in the world-parts tests times its frames differently from the others. All flight tests should drive the UI with one identical gesture, so a drag means the same thing everywhere.

In WorldPartsTests, Touch finds the UI camera and the named control. It then loops over Began, Moved, Moved and Ended, calling Host.Touches and Host.Frame once per phase, so the touch spans four frames. FlightTests and AircraftSystemsTests share a different version. It sends Began, runs one extra Host.Frame with no touch reported, and then sends the two Moved phases and Ended through a Finger helper. Keeping three copies invites drift, and this copy has already drifted. I am moving the FlightTests form into a shared static FlightUI class and pulling it in with a using static import. That leaves every Touch(name, move) call site unchanged, which a Host extension would not.

The gesture in WorldPartsTests now gets an idle frame between press and move. Any control there that expects the move in the frame right after the press may react differently. The world-parts tests that use Touch need to be rerun so they still pass with the same results as before.